In the Kleurenwiezen bid picker, a trick-count row that gets greyed out because it is not possible for the current bids stays greyed out and unselectable later, even once it becomes valid again. A pending abondance or slam selection can also carry over from one bid prompt to the next. Rows should follow the current bids both ways, and each bid prompt should start clean.

Right now the per-row callback in Awake checks gm.IsPossible(Bids). When that returns false it sets the row's Toggle to non-interactable and paints its label grey. There is no else branch, so a row stays disabled until the picker happens to rebuild it, which the existing comment admits. The fix is an else branch that sets the Toggle back to interactable and restores the label colour. The enabled colour is not a constant anywhere I can use. Hardcoding white is a guess and could drift from the prefab, so I'll capture the label's Textmesh.color once, the first time the callback runs, and reuse it. The catch is that if the first row seen were already grey, I'd capture grey. The picker probably builds rows before any greying happens, so the first read should be the prefab colour, but that needs a check.

Separately, ShowChooseBid sets Interactable but never clears CurrentBidButton, so a stale abondance or slam from an earlier prompt can leak into the next one. I'll null it at the start. A test should move Bids so a row goes impossible and then possible again, and check that it becomes interactable with its original colour. It should also check that CurrentBidButton is null after ShowChooseBid.